Recording in Record mode breaks when the sample rate is below 10 S/s. A finite recording at such a rate, for example 5 S/s for 1 s, should finish, report the requested length, and write every sample to the raw file, just as it does at higher rates. The preview should still deliver the first block, scaled to volts. Slow acquisitions such as temperature or other slowly changing signals are a real use. Right now they cannot be recorded, even though faster rates work.

The recording setup sizes `_recordBlockSize` as `(int)Math.Floor(SampleRate / 10)`, a tenth of a second per channel. Below 10 S/s that floor is 0, so `_blockBuffer` has no room and each block reads no samples. The record then probably never grows toward its `Length`. The preview ring has the same kind of gap: `(int)(SampleRate * Channels.Count * 0.1)` at 5 S/s with two channels gives one value, which is less than even a one-sample block across two channels.

I keep the 0.1 s block as the normal size and only clamp it to at least one sample with `Math.Max`. Changing the block time for every rate would alter buffer sizes at ordinary rates for no gain. A one-sample block at 5 S/s means a block every 0.2 s, which is fine. The ring must then be at least `_recordBlockSize * Channels.Count`, so a whole block always fits; otherwise the preview could not hold one block. Above 10 S/s both clamps do nothing, so existing sizes stay as they are. The file queue's 2 s sizing is probably still nonzero at these rates, but I want to check that.

The test becomes a theory. The existing case keeps 10000 S/s, 0.2 s, 2000 scans in the file and a 1000-scan preview. A new case uses 5 S/s for 1 s and expects 5 scans in the file and a 1-scan preview. The test sets `SampleRate` explicitly and checks four things: the record finishes, the finished length equals the requested seconds, the file holds samples × 2 channels × 2 bytes of raw Int16 codes, and the preview holds the gain-scaled first block.